Three map tool windows each carry their own copy of the same plumbing: adding sectors, placing customers on the map, and reverse geocoding. That plumbing is the map click action, Escape handling, close-on-finalize, the tool-window border, showing beside the map window, and component disposal. Any fix or tweak to how these tools start, stop or close has to be made three times, and the copies can drift apart. I want that shared behaviour defined once so the three tools behave identically. Each tool should keep only what is specific to it: its title, size, controls, cursor and what a click does.

Today FormPlaceCustomersOnMap, FormAddSector and FormReverseGeocoder each derive from XtraForm. Each builds its own MapAction on a private components container and wires MouseDown to a private Pointer_MouseDown. Each closes itself on Finalized unless a closing flag is set, stops the action on FormClosing, and stops it on Escape via KeyPreview and KeyPress. Each sets a tool-window border (SizableToolWindow, or FixedToolWindow in FormAddSector), and in EnterDialog points the action at the map window's commander, sets a cursor, runs it, sets Owner and calls Show. Each also overrides Dispose just to dispose the container. All of this is line-for-line the same apart from the title, the cursor and FormAddSector's fixed border.

I'll pull it into an abstract base form that takes the title in its constructor and owns the container, the MapAction, the closing flag, the key handling and Dispose. It exposes an abstract OnMapClick(MouseEventArgs2D) plus a protected RunBesideMap(Cursor) that does the commander/cursor/run/owner/show sequence. A base class fits better than a helper object, because the action's lifetime is tied to the form's own FormClosing, KeyPress and Dispose. In this file, EnterDialog keeps filling the customer list, skipping already placed ones, and then calls RunBesideMap with Cursors.Cross. Pointer_MouseDown becomes the OnMapClick override with an unchanged body.

Edge cases to preserve: Caption must still come from the title, so the base sets Text before creating the action. FormAddSector still overrides FormBorderStyle to FixedToolWindow after the base constructor runs, so it stays fixed. The closing flag must still stop Finalized from re-entering Close during shutdown. A test should check three things. Pressing Escape stops the action and closes the form exactly once. Closing the form stops the action without a second close. A map click reaches OnMapClick, so the customer is removed from the list after placement.